The kasbon (cash advance) lookups for an employee have two problems. First, when a specific employee name is chosen in the report filter, the query matches any employee whose name merely contains that text, so picking "ANI" also pulls in records for "DANI" or "ANITA". The filter should return only the employee whose name matches exactly, ignoring case, while "SEMUA" still returns everyone. Second, the last-kasbon-date and outstanding-kasbon-amount lookups never release their command and reader objects, which can leave the Firebird connection tied up for later queries. Both should clean up after themselves.

In the report query, when NamaPegawai is anything other than "SEMUA", the code builds a fragment that compares upper(pg.nama) using like and binds @NamaPegawai as the uppercased name wrapped in percent signs. That is a substring search. The name normally comes from a selection of real employees, not free text, so a substring match is wrong: a short name silently merges several people's records into one report. The "SEMUA" branch uses like '%%' to mean everything, and that behaviour should stay.

I want an exact comparison that still ignores case. Both sides are already uppercased, upper(pg.nama) in SQL and NamaPegawai.ToUpper() in C#, so switching the operator to equality and dropping the wildcards does it. I'm keeping the parameter rather than concatenating the name, even though the date in the same fragment is concatenated. One edge case is stray whitespace. If a stored name has trailing spaces, or the client sends a padded name, equality now fails where like used to succeed. Firebird pads CHAR columns, and I believe it ignores trailing blanks when comparing with =, but a VARCHAR with real trailing spaces wouldn't match. That needs a look at the column type and the data. Two employees with the same name will both still show up, which is acceptable for a name filter.

The two lookups below it, the max(tanggal) query for the last kasbon date and the summed outstanding Jumlah query, each create an FbCommand and call ExecuteReader without disposing either object. On a shared Conn, an open reader can keep resources and the statement handle alive, and repeated calls leak them. I'll wrap the command and the reader in using blocks. That keeps the logic the same: the same parameter binding, the DBNull checks, and the default values (the current time string for LastUpdate, whatever Kasbon starts as). Everything assigned to ObjPesan still happens after the blocks, so the results come out the same. I'm not touching Conn itself, since its lifetime is probably managed by the surrounding repository.

The report query's command is probably worth the same treatment. It's outside the lines I'm touching now, so I'm leaving it as it is.

For tests, the report filter needs three checks. A name matches only that employee, even when other names contain it as a substring. Case differences still match. "SEMUA" returns all employees. For the two lookups, check that an employee with no kasbon rows gets the defaults, and one with rows gets the right date and amount. Also call each lookup several times in a row on the same connection, to confirm no reader stays open and blocks the next query.